The schema code that builds counter descriptors uses two different names for the same neutral error stress level. One file writes CounterErrorStressLevel.Normal and another writes CounterErrorStressLevel.eNormal, though both mean that a failed or missing read should show no stress. We want one name for this level everywhere, so that anyone writing or reading a counter definition sets it the same way. Every counter must keep its current behaviour. Errors and missing values that are shown as no stress today stay that way, and the packet-loss counters keep raising a read error at high severity.

In this file nearly every counter descriptor follows the same steps. It takes the default stress descriptor from StressDescriptorEx, sets SeverityBy to CounterProperties.LoadId, and assigns ErrStressLevel, and for some counters also NAStressLevel, the value CounterErrorStressLevel.Normal. Two ApplyThreshold calls follow for the high and mid levels. The two packet-loss counters are the exception. They set NAStressLevel to Normal but set ErrStressLevel to CounterErrorStressLevel.High on purpose. A sibling schema file writes the same neutral level as CounterErrorStressLevel.eNormal. So the enum is spelled two ways across the schema files, and any new counter definition could use either one.

I am settling on a single member, OK, and pointing every neutral assignment at it. In this file that means each ErrStressLevel and NAStressLevel that is Normal today becomes OK. The sibling file does the same with eNormal, including its comment, which currently names the old member. I am leaving High alone on the inbound and outbound packet-loss ErrStressLevel, since those counters are meant to flag a read error and the comments next to them say so. No threshold value, load value, duration, time unit, number format or DisableThresholds call changes. The only difference is which member name the neutral level uses.

I could instead keep Normal and turn eNormal into an alias of it, or the other way round. That would compile with fewer edits, but it leaves two spellings in the enum, and the inconsistency would come back the next time someone copies a descriptor block. One name, used everywhere, removes that choice. OK also describes the meaning better than Normal or eNormal: a failed read is treated as carrying no stress.

The comments in this file describe these cases as being "shown at normal severity". That is plain English rather than the member name, so it still reads correctly, and I am leaving it. Edits in this file are mechanical, but I need to make sure none is missed. Any remaining Normal or eNormal reference would stop compiling if the old members are removed from the enum. If they are kept, a missed reference would quietly keep the split alive. Other schema files, and whatever code reads ErrStressLevel and NAStressLevel to choose a display state, still need a look for references to the old names. I also need to check whether these levels are stored or sent by name. If stored configuration holds the string "Normal" or "eNormal", renaming would break loading it. If they are stored as numbers, OK probably needs the same underlying value the old member had, so that saved settings keep their meaning.

Two cases need particular care. The first is descriptors that set both NAStressLevel and ErrStressLevel, such as congestion, hit rate, minimum free buffer space and the counter with 75 and 95 thresholds. Both properties should move to OK together. The second is the packet-loss counters. Only their NAStressLevel changes, and their ErrStressLevel must stay High. The descriptor that calls DisableThresholds before its ApplyThreshold calls keeps that order, and only its ErrStressLevel changes.

A test should build the full descriptor list from this file and the sibling one. For every descriptor except the two packet-loss counters, it should check that ErrStressLevel is OK. It should check that NAStressLevel is OK wherever it is set, and that the packet-loss counters still have ErrStressLevel equal to High. It should also confirm that thresholds such as 20 and 15 for latency and 2000 and 1000 for the IOPS counters are unchanged. If the levels are persisted, a round-trip test through that format would confirm that existing saved values still come back as the neutral level.